The scan tests rely on a timer that, once started, keeps answering every modal box for the rest of the test. Later clicks such as the whitelist and quarantine buttons only pass because an earlier answer is still running. Their waits for a scan or the quarantine list to finish just stop after two minutes and carry on, so a hang shows up as a confusing assertion failure further down. The tests also take the program folder from Application.StartupPath. Dialog answers should apply only to the action that needs them, timeouts should fail where they happen, and the folder should come from the same place the other tests use.

Today ScanTests keeps a private Timer field, answerer. Answer(result) starts it, and every 100 ms it sets DialogResult on any form that reports Modal. Nothing stops it except the next Answer call or Dispose. CustomScan calls Answer(DialogResult.OK) before the scan, and that same timer is what later dismisses whatever Button24_Click and Button13_Click show, because those clicks have no answer of their own. The test works by accident of ordering: moving a step or adding a test that skips CustomScan would leave a message box blocking the run. Pump has the same looseness. It loops on Application.DoEvents until the condition holds or 120 seconds pass, then simply returns, so a scan that never finishes turns into a failed assertion about list contents instead of a timeout.

I want each dialog-producing action to carry its own answer, with the answering active only while that action runs. So I wrap the click itself: Click("Button24_Click"), Click("Button13_Click"), Click("Button26_Click") and the scan button click inside Scan each get wrapped, defaulting to OK, and the restore on Button20_Click passes DialogResult.No explicitly. CustomScan then no longer needs its own Answer call, since Scan wraps the click. For waiting, I use a helper that returns whether the condition came true within a limit, and I assert on it right away: 120 seconds for a scan, 60 for scannerThread2 to appear after Timer3_Tick, and the default for qualoading. A hang then fails on the exact line that waited.

These helpers, and the program folder, are things other test classes need too, so I expect them to live in a shared place rather than be redefined here. The folder field app becomes Folder from that shared code instead of Application.StartupPath. Under a test host the startup path probably is not the program's own directory, so every test should agree on one location for database, localwhitelist.xdb and quarantinedata.xdb. I still need to check that the shared WithDialogs and WaitFor really exist with these signatures, that WithDialogs defaults to OK and takes a DialogResult as its second argument, and what WaitFor's default timeout is.

Removing the answerer field means Dispose no longer disposes it. The clean-up that closes open scancomplete forms stays. Whether the scope-limited answering also catches the scancomplete form, or leaves it open for Dispose to close, depends on how the shared helper treats non-modal forms. I should check that rather than assume.

One edge case matters. The scan button click returns before the scan ends, so any dialog that appears only when the background scan finishes would fall outside the wrapped call. The OK for FolderBrowserDialog1 is needed during the click, which the wrap covers. If the scan's end raises a modal box, the wait would time out and the assertion would report it, which is better than today's silent pass-through. The pause step after Timer3_Tick waits on scannerThread2 but answers no dialogs, and that stays as it is.

What the tests should pin down doesn't change: whitelisting writes the path into localwhitelist.xdb, quarantining removes the file and records it, restoring with No brings the file back and drops the record, and Button26 writes both the file and the folder. The difference is that each of these now fails on its own if its dialog is left unanswered or its wait runs out, not because some earlier step happened to leave a timer running.